The enumerators and wrapper getters in the FullCAM binding copy fields such as the cursor, the backing array and the native document pointer into throwaway locals before using them. This clutters simple code and makes it harder to read. The same behaviour should be expressed directly on the fields.

The Species enumerator's MoveNext copies _arr into a local before it compares and advances _cursor. The Current getter copies both _cursor and _arr before it checks the cursor against -1 and Length. The locals add nothing. Nothing in these bodies reassigns _arr, and the cursor is read again after the increment anyway. Using _cursor and _arr directly keeps the semantics intact. MoveNext still stops advancing once the cursor equals _arr.Length and keeps returning false after that. Current still throws InvalidOperationException before the first MoveNext and after the end. I am keeping the += 1 form here rather than rewriting the logic.

The same pattern repeats in the other enumerators (SpatialInput, OutWin, double?). It also appears in the document wrapper getters that cast a native pointer to uint into an `instance` local, so I am cleaning those up in the same pass. A test should enumerate an array fully. It should call MoveNext again after the end and expect false. It should check that Current throws both before the start and after the end.